Pages are reused whenever the navigation host comes back to a page type, even after control has gone through a different group. A page's ways out may be one-shot, so a page brought back from an earlier group can be stale. Reusable pages should be kept only while the same group is entered again. Moving to another group, or finishing, should start from fresh pages.

In the host loop I check for a registered route, build a navigator from `key.GroupModel`, run it, and then reset `CurrentNavigator`. `key` is then probably set to the next transition. The `PageCache` keeps one instance per recyclable page type, skipping `INonrecyclablePage`, and only hides that instance between visits. Nothing ever empties it, so a page outlives its group. To fix this I capture `key.Name` before the run. After the run, if the next key is null or has a different name, I clear the cache. A page that sends to its own group still gets its kept instance back. I compare by name because that is what identifies the route in the error message.

`Clear` destroys the kept GameObjects rather than just forgetting them. Otherwise hidden pages would pile up under the parent. It checks each page for null first, since a page may already be destroyed. I also update the cache's summary comment. The test should show that B sending to B returns the same active page with an uncancelled token. It should also show that moving to A destroys the kept B, and that a later return to B builds a new one. A non-recyclable A should stay distinct on each visit.